The test classes each carry their own copies of the same small helpers: a way to fake the collider another object touches with, a way to read an object's alpha, and a way to sample that alpha over a second of frames. The copies have drifted. The airplane tests' version ties a collider's name to its tag, while the vehicle tests' version keeps them apart, and the menu tests repeat a position lookup that the shared level helpers already have. I want one shared set used by all the tests, so fakes look the same everywhere and fixes happen in one place.

Today AirplaneTests has a private Touching(tag) that builds a GameObject named after its tag and adds a Collider. It also has Alphas(target), which steps the engine 64 times at 1/64 of a second and reads target.indicator.renderer.material.color.a. VehicleTests has its own Touching(name, tag = "Untagged"), an Alpha(Component), and the same 64-step sampling inline. MenuTests repeats At(name), which already exists on the static Level helper class. These are the same ideas written three ways, and the airplane flavour cannot name an object differently from its tag, which is unlike what the game sees: the plane is an object named "Airplane" carrying tag "AirPlane", and the truck body is tagged "Player".

I am moving Touching(name, tag = "Untagged"), Alpha(Component) and Alphas(Component) onto Level, next to At and Printed. I am taking the vehicle signature rather than the airplane one because it covers both cases: a tag-only call becomes a call that passes both name and tag. Alphas takes a Component rather than an AirFieldTarget so the ring sign in the vehicle tests and the landing indicator can share it. Level will need System.Linq for Enumerable.Range and Select. The sampling stays exactly as it is: 64 steps of 1f / 64, reading after each step.

In the airplane tests the calls become explicit. The runway trigger gets an "Airplane" collider tagged "AirPlane", and the negative case gets "Truck" tagged "Player". The crash gets a "wall" object tagged "wall". One subtle point is the harmless bump: with the shared default it is now named "bump" but tagged "Untagged" rather than "bump". I expect the crash check looks at the tag "wall", so any other tag should still leave the plane alive. I'll check PlaneController's collision handler to confirm it does not treat "Untagged" specially. The indicator on AirFieldTarget is accessed through .renderer, so it is probably a GameObject. Since the helpers take a Component, I pass target.indicator.transform, which gives the same renderer and the same alpha.

The other test classes change with this one. VehicleTests drops its private Touching and Alpha and calls the Level versions. Its inline sampling becomes Level.Alphas(last). MenuTests drops its At and uses Level.At. Nothing else should depend on the removed private helpers, since they were private to each class. I'll still check that no other test file defines its own Touching that would now be confusing next to the shared one.

The assertions themselves must not move. The landing test still requires the sampled alphas to dip below 0.1 and rise above 0.9 while signing, and to read 0 once signing is false. A slow landing must keep every sampled alpha at 0 and end the level with LevelSuccess at the origin. The crash test still requires zero velocity and the fire spawned where the plane was after 0.05 seconds. If these pass unchanged through the shared helpers, the move is faithful. The explicit name and tag pairs also make the runway test read the way the scene is actually set up.